The URL combo box's most-recently-used list misbehaves in two ways. When its window handle is recreated, for example when the form's ShowInTaskbar changes, the list is loaded again. When items that did not come from the registry are in the list, new text is saved under the wrong name. Both need fixing so the stored list stays intact.

MRUFill skips the registry only in DesignMode. It probably runs whenever the handle is created, so a recreated handle fills the list again even though the items are already there. Checking RecreatingHandle alongside DesignMode is the least intrusive fix. I could clear Items before filling instead, but that would throw away items the caller added. The loading test should toggle ShowInTaskbar on the hosting form and assert the items are unchanged.

On Validated, the name for the new value comes from Items.Count after the Add. That only works if every item came from the key. An item the caller adds puts the value somewhere loading never reaches. Loading stops at the first missing urlN, so I probe url1, url2 and onward until a lookup returns null, then write there. This keeps saving consistent with loading. The test seeds an extra item and expects url3 in the registry while Items holds four entries.